The workspace logo stops appearing once the workspace root uses the new product CSS class name. The background-image rule built at load time still targets the old gcmesh-based selector. It should match the current class so the logo renders again under the renamed styling.

WorkspaceStyle builds a definitions string, which is the colour definitions plus the stylesheet. It then appends one rule that sets the background-image of .workspace-logo to an absolute file URI built with Uri from AppContext.BaseDirectory. That rule is scoped under .gcmesh-workspace. Other files are moving to a quamelia naming, probably including the class put on the workspace container, and the stylesheet likely changes too. If so, this scoped rule no longer matches any widget, and the logo silently disappears. Nothing errors, because a selector that matches nothing is still valid CSS.

The fix is to change the scope to .quamelia-workspace and leave the URI handling alone. I could drop the parent scope entirely, but that would let the rule reach .workspace-logo elements elsewhere, so I keep it narrow. I still need to check that the container really gets the new class and that no gcmesh selectors remain in the stylesheet resource. A test should load the provider and confirm the logo widget gets a background image under the renamed class.